In the print routine that lays out the check sheet for each register, the variable holding the column where right-aligned values end is called `IntLinks`. That name suggests a left edge and an integer, but it is a float used as a right margin. Anyone who adjusts the layout has to reread the arithmetic to work out what it means. Please give it a name that says what it is, and keep the comment beside it accurate. The printed output must stay exactly the same.

The routine declares a few local layout values: `Registerindex`, `Versatz`, `XRechts`, and a float `IntLinks` set to 400. It then switches over the registers. Each case writes a label at `Versatz` and measures the value string with `MeasureString`. It sets `XRechts` to `IntLinks` minus the measured width and draws the value at `XRechts`, so every value's right end lands on 400. This happens for the currency-formatted `GW` line, the value labels, and the X10 and X20 labels in every case. Case 3 is the one that appends " ha" to its first value.

The trouble is purely one of meaning. "Links" reads as "left", and the "Int" prefix suggests an integer, but this is a float that marks the right boundary of the value column. The comment in case 0 already says "the value ends at IntLinks". That sentence contradicts the name. Someone who wants to widen the column or move it could easily take `IntLinks` for a left indent and change the wrong thing. `RechterRand` ("right margin") says what the value does and matches the German naming used around it, such as `XRechts` and `Versatz`.

I could go further and lift the value into a class-level constant. I could also fold the repeated measure-subtract-draw sequence into a helper, or draw with a right-aligned `StringFormat`. The repetition across the cases invites all of these. Each of them changes structure or could shift pixel placement, though, and the goal here is a name that reads correctly with no change in output. So I keep the local declaration, its type and its value of 400, and only rename it. The refactors can come later on their own, when the layout itself is being reworked.

The variable is local to this method, so every reference is inside this method. That covers the declaration and the repeated `XRechts` assignments in each of the cases. All of them have to be renamed together, or the method will not compile. I also update the comment in case 0 so that it refers to `RechterRand`. Its worked example stays as it is: with the edge at 400, a text 120 units wide starts at 280. `Versatz`, `Horizontal`, the line spacing of 25 and 50, and the fonts and brush stay exactly as they are. A compiler-driven rename is the safest way to do this, because it will not touch the word "Links" anywhere else. Afterwards I still need to search the project for any other member or string called `IntLinks` that a text-level replace might have caught.

There are no real edge cases in the logic, because the arithmetic is unchanged. The one risk is a partial rename that leaves a stray reference. A compile catches that immediately, since the old identifier no longer exists. The rename brings no new visible names, settings or files, so nothing outside this method needs to change.

A test should confirm that the layout is identical. For each register case, the X position of every right-aligned value should be 400 minus its measured width. In practice that is a comparison of rendered output against the current output, or a check that a 120-unit string is drawn starting at 280.